On the title scene, the result screen's objects are live from the moment the scene loads instead of appearing when a run ends. Because of this, the shell cannot show the coin total or the tutorial result text appearing at the run's end. The title screen should also answer "press Treasure" with "not pressable" while Treasure sits under its cover. Results should appear only when a run finishes.

Right now the scene builder creates the Result group active. Its Coin display, ResultButton, Sns and Render are all up during the title. TutorialResult hangs off the HUD and is switched off by hand. Since the shell reports objects that newly appear with a "+" line, nothing under Result ever appears at the run's end, so I can't assert "+ Coins" or "+ TutorialResult". I'll switch Result off at the very end of building the scene, so the run's end turns it on, and move TutorialResult under it so it comes up with the rest. Two children can't stay under an inactive parent. BonusCoin is looked up by the controller at Start, and a lookup probably misses inactive objects, so it moves up to the canvas. Render has to start at load, so it moves under share.

In the title tests I'll pin several things. Pressing Treasure on the title reports "not pressable". After "wait 8" the result includes "+ Coins: " followed by GetWholeCoin() + 10. The tutorial run's "wait 8" shows "+ TutorialResult". The menu and host tests that touch press handling should still hold.